The simulation view still depends on a placeholder `DepartementalMenu` namespace with a `DepartementalMenuManager.ScreenScale` value fixed at 1. Its only use is to compute a multiplier that nothing reads. This dead dependency should go, and the simulation play/stop animations should behave exactly as they do now.

In `AlbSimulationView`, two animation methods each declare `screenMultiplier = 1.0f / DepartementalMenuManager.ScreenScale`. Neither reads it afterward. The tween groups that follow use only `time` and the button groups. The `DepartementalMenu` namespace holds just a static class with a `ScreenScale` of 1, so it exists only to satisfy this reference. It also drags a `using DepartementalMenu;` into the view. I'm removing both local declarations and the using directive, and deleting the stub namespace from the style file where it sits.

The alternative would be to keep the stub and treat it as a real screen-scale source. Nothing consumes the multiplier, though, so that would only preserve dead code. Before deleting the namespace, I still need to search the project for any other reference to `DepartementalMenuManager` or `DepartementalMenu`. A clean compile is the main check. The play and stop animations should keep the same alpha transitions and 0.3f timing.